In fnRead_Net7Cfg, the local holding the path to the Net7 configuration file is named strNET5CFG, which misleads anyone reading it. The method also copies aryNetload into an extra array local for no reason. Clean both up without changing behaviour, as part of a wider naming tidy-up.

Right now fnRead_Net7Cfg builds the config path from strINtimeCfg, the node name, strEtc and strNet7CfgFile. It stores that path in a variable called strNET5CFG, then passes it to File.ReadAllLines into aryNetload. After that it assigns aryNetload to arrStr2 and loops over arrStr2. Nothing else in the lines I can see writes to arrStr2, so it is only an alias for the same array, and the name suggests a separate copy. The NET5 name is probably left over from similar code, and it points readers to the wrong file.

I'll rename the path variable to strNET7CFG, drop the arrStr2 declaration and loop directly over aryNetload. Since arrStr2 pointed at the same array, iteration order and bounds stay identical. I still need to check that arrStr2 isn't used further down the method before deleting it. This is a behaviour-neutral rename like the others going in alongside it. A test only needs to confirm that reading a sample Net7 config gives the same liaEth entries as before.